The texture-unbinding helper in XnaBitmapConverter is named Workaround20. The name says nothing about what it does, so every caller before a SetData or GetData reads as an unexplained ritual. Callers should instead name the helper by its behavior: clearing all of the device's texture bindings.

Today CollisionTextureEffect calls XnaBitmapConverter.Workaround20 on Scene.GraphicsDevice right before CapsuleData.SetData. Many other classes do the same before they upload or read textures, including ReprojectionErrorEvaluator, PoseTextureDeformer, RestorableTexture2D, SkinRenderer, PoseTextureEncoder and the video code. The helper's own doc comment says it unbinds all 16 pixel sampler slots and 4 vertex sampler slots, so that no texture stays bound to the device while it is read. The opaque name is the only problem. I want to keep the behavior exactly as it is.

I'll rename the method to UnbindAllTextures in XnaBitmapConverter and update every call site together, this one included. I'm not keeping a forwarding alias under the old name, because it would only preserve the meaningless name. The call stays where it is, before SetData. Callers outside this set of files still need a search, and a build will catch any that are missed. No behavioral test is needed beyond confirming that everything compiles.